Two card-screen flows in the game client have no end-to-end test, so nothing shows whether they work. In the first, the player auto-picks material cards for an upgrade, taps a slot that is already filled to pick a card again, confirms, and upgrades. The knight should then reach level 2. In the second, on the leader's fruit (DevilBlood) screen, the player picks a fruit and changes the count with plus and minus. Using them should apply exactly that many fruits and remove exactly that many from the bag. I want tests that drive both flows the way a player would.

The card tests drive the game through a `GamePlayer`. It clicks named UI elements and waits on the rendered screen text. `Knight()` opens the knight's card info, and `Cards()` opens the card list. The only fruit test goes through `m_AutoChooseBtn` and `m_UseBtn` and checks the 45 percent cap. Its own inline steps open the leader's DevilBlood_Panel: click `m_CardList0#1`, wait for CardInfoHome_Panel, click `m_DevilBloodBtn`, wait for DevilBlood_Panel. The upgrade tests cover the no-pick message, but not what happens after auto-choose when the player taps an already filled holder.

That tap is the risky path. Auto-choose fills the holders itself. Tapping `m_CardHolderList0` afterwards has to open the picker again, list candidates, accept a new pick, and return cleanly to CardUpgrade_Panel. If the returned selection or the input lock is left inconsistent, the upgrade may not run. The fruit flow has a similar gap. Picking a bag item opens DevilBloodBagSelect_Panel and then DevilBloodConfirm_Dlg with `m_AddButton` / `m_MinusButton`. Only the auto path is exercised today, so nothing checks that the chosen count actually reaches the use step. The game-side fixes for these flows are in other files. Here I pin the behaviour down.

I'll move the four DevilBlood navigation steps into a `Bloodline()` helper next to `Knight()` and `Cards()`, because a second fruit test needs the same start. The existing fruit test then starts from that helper and otherwise stays as it is. I prefer this to copying the steps, and to a more general helper that takes a card index, because only the leader's panel is used.

For the upgrade test, the sequence is: open the upgrade, auto-choose, tap the first holder, and wait for `CardItem000` to exist, since the list fills asynchronously. Then pick it, confirm with `m_LeftBtn#2`, and wait until CardUpgrade_Panel is back and `Idle` holds. The idle wait matters. Clicking Upgrade while Wait_Dlg is up or input is locked would fail for the wrong reason. After the upgrade, I wait up to 20 for CardUpgradeLevelUpResult_Dlg and assert the text "Tide Knight[-]   Lv.2". Checking the result dialog shows the upgrade really ran with the re-picked material, not just that the panel opened.

For the fruit test, I open the first bag item, choose `m_Btn#1` in the select panel, and in the confirm dialog press plus three times and minus once. The count should read "m_CurrentNumText: 3". That shows minus takes effect and that the count probably starts at 1. An off-by-one at the start or a minus that does nothing would show here. After OK and `m_UseBtn`, I wait until card 1's `HpEnhance` is 150 and the UI is idle, then assert that 7 of item 20001 remain in the bank bag. The exact values rest on the test fixture's starting state, probably ten of that fruit and a fixed HP gain per fruit. I should confirm both against the fixture setup rather than assume them.

Edge cases I keep in mind: the waits before Upgrade and before the bag assertion combine a screen or state check with `Idle` so that state is read only after the game settles. The bag assertion comes after the wait, so a slow use step is not mistaken for a wrong count. I'll also make sure the two fruit tests don't share bag state. Each should start from a fresh `Cards()` session, which I assume the fixture provides. That still needs a look.